The helper that works out which quadrant an angle lies in is misspelled "Quatrant" throughout the arc-drawing code. The same misspelling runs through the local variables that hold the start and end quadrants. It makes the code harder to read and search, and it sits oddly next to the correctly spelled AppendPartialArcQuadrant and the comments that say "quadrant". I want the spelling fixed everywhere it appears so the naming is consistent. Arc output must not change in any way.

The arc routine splits a sweep into per-quadrant pieces. It calls Quatrant twice, once for sweepStart with start set to true and once for endAngle with start set to false, and stores the results in startQuatrant and endQuatrant. It then walks from the start quadrant until it reaches the end quadrant. On the way it emits partial arcs at the start and end quadrants, and it uses the simple flag to handle a sweep that starts and ends in the same quadrant but has to go all the way round. The logic is fine. Only the name is wrong, and it contradicts the helper's own comment, which talks about quadrants. So this is a pure rename of the method and of the two locals that copy its spelling. Nothing in the comparisons, the α computations or the loop exit changes.

I could leave the method's name and rename only the locals, but then the inconsistency would just move somewhere else. Fixing the method itself is the point. Quatrant is internal, so callers elsewhere in the assembly, probably tests or other export code, would break on the rename. I still need to search the project for every use of Quatrant and update each one, including any test project that can see internals through InternalsVisibleTo. A text search for "Quatrant" should also catch comments or strings that repeat the misspelling.

Since behaviour is meant to stay the same, the existing tests for arc output should pass untouched once their references are renamed. If Quadrant has no direct test, it is worth adding one that pins down its border cases. For example, 360 with start set to true should give quadrant 0 and 0 with start set to false should give quadrant 3, in both clockwise and counter-clockwise modes. That guards against the rename accidentally pointing at something else.